Several places in this class and across the project carry casts that do nothing, for example casting a Mesh to UnityEngine.Object just to read its name, or an int to float for a camera setting. They make the code noisy and hard to read. The casts should go, and nothing the code does should change.

FindMeshByName and LookupMesh both loop over meshList. Each one casts every Mesh to UnityEngine.Object before it compares the name, and Mesh already inherits name from Object, so the cast adds nothing. SetPlayerCamera_ClippingDistance casts its int argument to float before assigning farClipPlane. C# converts int to float implicitly, so that cast is redundant too. I am dropping all three casts rather than restructuring anything, for example merging the two identical lookup methods. The goal is a cleanup with no change in behaviour, and merging would touch callers.

The edge that needs care is null comparison on Unity objects, where a cast can pick a different == operator. That does not apply here, because these are reads of name and a numeric assignment. The same cleanup is going into the other files as well. Where a cast sits next to a null or equality check on a UnityEngine.Object type, the overloaded operator should still resolve the same way once the cast is gone. Each of those spots still needs a look. Tests should show that lookups by name return the same mesh, or null when no mesh matches, and that farClipPlane still receives the integer value.